Material bundle loading in the color table has three problems. The download object for each material bundle is never released. If reading the bundle throws, the placeholder entry stays null forever, so that material is never requested again. Calling destroyMaterials before Start has run throws instead of returning quietly. Loading should release its downloads and retry failed reads on a later pass, and teardown should be safe to call at any time.

In _loadMatRes_c I first put a null placeholder in matAssets so that entries sharing a material part start only one download. After the yield there are three outcomes. A download error removes the key. A null assetBundle also removes the key. But if reading www_out.assetBundle throws, the empty catch swallows the exception and the null placeholder stays. Since the ContainsKey check then skips that name, the material never loads. The fix is to remove the key in the catch as well, which matches the other failure paths. I also dispose www_out once the bundle has been taken or the error handled. That happens inside the ContainsKey branch, so only the coroutine that started the download disposes it. It runs after the try/catch, so it is reached even when the bundle read throws.

destroyMaterials prints materials.Count before its null check, so it throws a NullReferenceException when materials was never set. I move the print below the guard rather than making it null-conditional, because the early return already covers that case. A test should cover three things. A throwing bundle read leaves no key behind, so a second pass requests the bundle again. matCounter and threadCounter still update on every path. destroyMaterials returns without error when materials is null.